Two things in this view model misbehave. If template files share a name in different subfolders, or one is named "None", building the template list throws and no templates load. Instead, duplicates should keep the first file found and a file called "None" should be ignored, since "None" is kept for the empty choice. Also, each SQL Server database list refresh piles names onto the old list. That gives duplicates, views that don't update, and a default database taken from an old retrieval.

The template loop walks files2 and calls tempList.Add with the file name without extension as the key and the full path as the value. Dictionary.Add throws on a repeated key, so two templates with the same name in different subfolders break the whole method. Afterwards "None" is added with an empty path, so a template file named "None" collides with that entry as well. I plan to skip any file whose name is "None" and to add a name only when ContainsKey says it is not already present. The first file found wins. That is predictable enough, and it matches the reason for the fix: one stray duplicate should not wipe out the list. Which file counts as "first" depends on the order of files2. A test should cover a duplicate name across two folders, checking that the list loads and the first path is kept, and a template file called "None", checking that the built-in entry still has an empty path.

For databases, ReloadSQLServerDatabases appends each trimmed NAME from dbList.Tables[0] directly onto sqldatabases. It never clears the list and never raises a notification. Repeated reloads therefore grow the list with duplicates, and sqldatabases.FirstOrDefault() in the caller returns the first name from the earliest retrieval. I will collect the names into a fresh local list and assign it to sqldatabases once the loop ends. Replacing the list avoids the stale entries and fires a single notification.

That fix depends on sqldatabases being a property whose setter raises a change notification. I still need to confirm that before relying on it. If dbList comes back empty, the list becomes empty and the selected Database becomes null, which is honest. A failed retrieval goes to the catch before the assignment, so the previous list is kept. The caller's comment about choosing the first database should be updated too. A test should reload twice and check that there are no duplicates and that the selected database comes from the second retrieval.